After a six-yao reading is saved from the hexagram interpretation screen, the app shows "保存成功" but then navigates to a blank page name, so the user lands nowhere useful. A successful save should take the user to their divination records, where the saved reading can be found.

Right now HandleSaveData switches on the ApiResult's ReturnCode. On 0 it toasts "保存成功" and then calls CommonUtil.NextPage with an empty string. Any other code only toasts ReturnMessage and stays on this window. The empty page name is the bug. Whatever NextPage does with "" (probably nothing, or an invalid screen), it never reaches the place where the user would want to check what they just saved.

The fix is to pass "ZhanBuJiLu", the records page, and to update the summary comment to match. The failure branch stays as it is. I still need to confirm that "ZhanBuJiLu" is the exact name NextPage resolves. The test should tap saveGua and check that a POST to qg/SaveLiuYaoZhanBuData goes out carrying SQSX=气运. It should then check that the current screen is "ZhanBuJiLu" and not GuaXiangJieGua.